The colour value and colour-difference equation enums used for CM5 are getting second names for some existing values, so the code can use the device's terms. Today the default-tolerance reading goes through every enum entry. Once a value has two names, that value gets queried twice and its tolerance row appears twice. Default tolerances should still be read once per distinct colour value and once per equation, in enum order, with the same firmware and model exclusions as now. The exclusion lists should use the names the surrounding comments already use.

Right now the colour-value tolerance loop iterates Enum.GetValues(typeof(CM5ColorValueEnum)). It skips codes in _defaultToleranceNotSetListColorSpaceVer1_2 when IsFirmwareVersionVer1_20() is false. The equation loop does the same over CM5EquationEnum, using _defaultToleranceNotSetListEquationVer1_1 and IsFirmwareVersionVer1_10(). The comments already call these codes E42_375 and RAB, but the lists hold WHITENESS_HUNTER and DE_HUNTER. The enums are gaining E42_375 = WHITENESS_HUNTER, D50 = ISO_BRIGHTNESS and RAB = DE_HUNTER. Enum.GetValues returns one element per declared name, so each aliased value would come back twice. The loops would then send duplicate queries and emit duplicate tolerance rows.

My fix is to take the values once with Enum.GetValues<T>().Distinct(), and to note in a comment why Distinct is there. GetValues orders by value, so duplicates sit next to each other, and Distinct keeps the first occurrence. That leaves the row order in enum value order. I could reference the numeric values directly or skip alias names by hand, but either choice breaks again whenever someone adds another alias. Distinct handles any future alias. The generic GetValues<T> probably needs a recent enough target framework, so I'll check that. The array Contains calls already rely on LINQ, so Distinct probably needs no new import.

I'm also switching the three exclusion arrays to E42_375, D50 and RAB so they match the comments. The values are identical, so Contains behaves the same. The CR5 list is probably used elsewhere for a model check, and I still need to look at that use.

A test should pin down several things. Every distinct colour value and equation should produce exactly one row, in value order. WHITENESS_HUNTER/E42_375 should be absent below firmware 1.20. DE_HUNTER/RAB should be absent below firmware 1.10. No device query should be repeated for an aliased value.